Sharing a tile's place from its map menu opens the chat, but nothing about the tile gets said there. The chat should post the lord's name and the tile's coordinates in the channel last chosen. This lets players point allies to a spot on the map.

Today REQ_PRIVATE_TIP and REQ_PRIVATE_VIEW sit in the 208xx block next to CLEAR_INPUT_TEXT and REFRESH_CHAT_PANEL, with values 20804 and 20805. The senders use other numbers. MapOperateView sends 2304 with the tile's name and place, and OtherThaneDetailView sends 7121 on Back when it was opened from a private chat. The chat side listens on 20804 and 20805, so those messages never arrive. The tile text is never said, and probably Back from a lord's details never returns to the private chat either. The neighbouring ROLLCALL_PANEL is already tied to the id its sender uses, and the close-panels entry is documented with the 2305 its senders use. I'll do the same here: give both constants the values the senders use and note who sends each one. I won't rewrite the views, because those senders are fixed. I still need to check that nothing else in MessageID or its listeners already uses 2304 or 7121 for something different.

The test should join an alliance and pick the Alliance channel. Then it enters the map, taps tile 296,397, and presses BtnThrowPos in MapOperateView. It should assert that ChatView opens and that "Iron Wolf(#1 X:296 Y:397)" appears both on screen and in server state. Afterwards it sets the chat back to World so other tests aren't affected.